The border-resolution code in the DocumentBorders2 namespace is hard to read because its local variables have meaningless names. Examples are flag, default2, result2, solidColorBrush2, color3, color4, num2 through num6 and g. The brush-resolution routine and the border comparison routine are the worst cases. The comparison is subtle: it ranks colours by a weighted sum, then a blue-plus-double-green sum, then green alone. With these names, that ordering is easy to misread and risky to touch. Please give the locals descriptive names so the logic can be read directly. Behaviour, including every comparison result, must stay the same.

The routine that resolves a border's brush first works out width and space. It then tries the theme colour: when border.ThemeColor is set, it looks up the theme part, finds the matching scheme entry and applies tint and shade through WordStyleConverter.ApplyTintShade. If no theme colour was found and border.Color is set, it parses that value instead. A default-name value is passed to ColorHelper.ParseColor as null. A SolidColorBrush is built only if one of those paths succeeded. The success marker is a bool called flag and the resulting colour is default2, which also gets declared and assigned on separate lines. I want hasColor and color, and I want color declared and initialised to default in one statement. That merge changes nothing, because the old code assigned default right after declaring it.

The caller that builds a BorderSpec holds the resolved brush in result2. Calling it brush says what it is.

The comparison routine carries the real risk. It casts both brushes to SolidColorBrush. It returns 1 when the first brush is not a solid colour and -1 when only the second is not, and it returns 0 when the colours are equal. Otherwise it compares R + B + 2G, then B + 2G, then G alone, returning -1 or 1 at the first difference. The names are now color3/color4, num2/num3, num4/num6 and g/num5. The pairing num4 with num6 is especially easy to get wrong. I will use firstBrush/secondBrush, firstColor/secondColor, firstWeight/secondWeight, firstBlueGreen/secondBlueGreen and firstGreen/secondGreen. I am keeping the existing comments about red and blue tying on the first sum, and about green alone deciding when both sums tie. With the clearer names they read better next to the code.

I am not restructuring anything. The three tiebreaks could be folded into one chained comparison, or the theme lookup could be pulled out into a helper. But the goal is readability with exactly the same behaviour, and any restructuring would mean re-checking the ordering and the early returns. Keeping every condition and return value as it is means the change can be checked by reading alone. I need to be careful with every `<` and `>` so that no pair gets swapped by accident, above all in the blue-green step where the old names were out of sequence.

Nothing outside these methods refers to these locals, so no callers need to change. Similar renames are happening in the picture-conversion shading code (type2/type3 become schemeColor), the flow-list code and the table-style builder. Those are separate files with their own locals, so I leave them to their own edits.

A test should fix the comparison ordering before and after the rename. Red against blue should put red lower. Two colours that differ but tie on both sums, if such a pair can be built, should fall through to the green check. Equal colours should give 0. A non-solid brush on the first side should give 1, and one only on the second side should give -1. For brush resolution, tests should cover a theme colour with tint or shade, a plain hex colour, the default-name value and a border with neither. The last one should return no brush.